Angle math in the bird, chaser and item-spawn scripts uses bare float literals for pi and the degree/radian factors. These are hard to read and easy to mistype. The math should say what it means through named Unity values, and gameplay should stay the same.

In BirdBehavior the orbit angle is speedT / cycle times a literal 3.14159274f. EvilController and ItemManager do the same kind of thing with 0.0174532924f and 57.29578f for degree/radian conversion. The literal 3.14159274f is the float value of pi and equals Mathf.PI. The other two literals look like the float values of Mathf.Deg2Rad and Mathf.Rad2Deg, so swapping them in should not change results. I still want to confirm that 57.29578f matches Rad2Deg to the last bit. A reader has to recognise these numbers, and a typo in one copy would quietly bend one orbit.

I'm replacing them with Mathf.PI, Mathf.Deg2Rad and Mathf.Rad2Deg rather than adding a project-level constant. Unity already names these, and the other scripts need the same swap, so one vocabulary across files is better. Nothing else in the bird orbit changes: the bob term and the Sin/Cos placement stay as they are. A test should pin down that positions for a given speedT, cycle and originalAngle match the old output.